In UIHelper, the device-model check is hard to read. The variable holding the result of the string search is called `isAllow` even though it holds a position index, not a yes/no value. The method also returns its result through a redundant ternary. The behaviour should stay exactly the same. What is wanted is clearer naming and a simpler return, as part of a wider readability cleanup across the project.

Right now the method uppercases the `devices` list and the current `SystemInfo.deviceModel`, wraps the model in commas, and calls `IndexOf`. It stores the integer result in `isAllow`, logs it, and then returns `(isAllow >= 0) ? true : false`. The name suggests a boolean, so a reader could mistake the log line or the comparison for a flag check. The ternary also just restates the comparison. I'll rename the variable to `index`, update the `Debug.Log` call that prints it, and return `index >= 0` directly.

Nothing about matching changes. The comma wrapping and uppercasing stay as they are, so a model still matches only as a whole entry. A missing model still yields -1 and returns false. The second log line that prints the raw model stays untouched. A test should check three things: an exact listed model, for example ",OnePlus 6T," regardless of case, returns true; a model that appears only inside a longer entry returns false; and an absent model returns false. The same sweep renames misspelled or vague names in other scripts and trims a redundant cast and some fully qualified names. None of that touches this method.